When the viewer extension reports that a process has closed, the server still seems to keep that process on record. Later, when the workstation goes idle past the timeout, it tries to shut the already-closed process down again. A closed process should be forgotten as soon as its close message arrives, so that later heartbeats push nothing for it.

Today `GetProcess` builds a process description from the SENDER element only for process_init and recent_cycle_info messages; every other type returns null. The companion string accessor below it has the same two-type guard. So a PROCESS_DEATH message yields no process, and the server probably cannot tell which entry to drop. The entry stays, and the idle check later treats it as a live process to shut down. I still need to check how the extension's CLOSE_VIA_EXTENSION message is mapped to that type. I could write a separate parser for death messages. But the SENDER element has the same shape (hostname, hostip, process_id, process_name), so I will add PROCESS_DEATH to both existing guards and reuse them.

The test sends a heartbeat, then cycle info for ArcReader pid 44, and expects a POLICY push. It then sends the close message as the agent forwards it and waits for the log line "Removing process ArcReader.exe (44)". Finally it sends a heartbeat with idle 120 while the only Viewer licence is held, and asserts that nothing is pushed within 1500 ms.